The log-level switch that turns a numeric level into "FATAL", "ERROR", "WARN", "INFO" or "DEBUG" compares against bare integers 0 to 4. A reader can't tell which level each number stands for. The cases should say which debug level they mean, and the output must stay the same.

Right now the switch on LogLevel matches the literals 0 through 4 and sets strLogLevel to FATAL, ERROR, WARN, INFO or DEBUG. Anything else falls to the default branch. Nothing is broken, but the numbers say nothing about meaning, and the DebugLevel enum already names these levels. I'll write each case as the matching DebugLevel member cast to int, because LogLevel is compared as an integer and C# case labels need constants of the switch type. Switching on the enum itself would mean changing LogLevel's type or casting it, and that would spread to the callers. This follows the same cleanup in related files, where magic numbers like 7 and 0xF003F become named values.

The risk is ordering. The mapping only holds if Fatal_Msgs through Fatal_Error_Warn_Info_Debug_Msgs really have the values 0 to 4, so I need to check the enum declaration. A test should feed each level from 0 to 4 plus an out-of-range value and confirm the same strings as before, with the default branch unchanged.